The custom script that enables the valid storage connection string has a `main` entry point that cannot be extended the way other X++ entry points can. Extensions cannot hook a pre or post event handler onto `main`, and they cannot wrap it with a chain of command. Extensions need both. A pre handler must be able to see and replace the `_args` passed in. The post handler must receive the effective arguments and be told it runs after the call. Chain-of-command wrappers must run in order and reach the real body. Each of these must also work when used on its own.

As it stands, the script's `main` takes an `Args`, does its work, and returns text such as the line followed by " - Registered and enabled." or " is already enabled.". Nothing outside can observe or alter that call. The existing tests only check the output text and the rows written to the table file. There is no hook for a pre event, a post event, or a chain of command. So any extension has to copy the script instead of wrapping it.

I want `main` to follow the usual event pattern. There is a before-main delegate and an after-main delegate, settable as static members on the script class. Each receives an event-args object carrying `_args`. The pre handler can replace `_args` through `setArg`, and the body then uses the replacement. The post handler sees that replaced value, and `getCalledWhen` reports `XppEventHandlerCalledWhen.Post`. Each delegate must be optional: when the before delegate is null, the post handler still fires with the original `Args`. For chain of command, a helper class holds a `mainList` of `SignatureFor_main1` delegates and offers `callNextInChain0`. While the chain is running, an invoke stack (`InvokeMainList`) tracks the position. I use this list-plus-callNext shape rather than a single override delegate because several extensions may wrap `main`, and each decides whether to call the next link. The last call into the chain must land on the original body. When the outermost link returns, the stack must be reset to null so a later call starts cleanly.

Edge cases I care about. A link may run code after calling the next one, so the order must be first, second, then "second done". The chain must still produce the normal output. The delegates and the list are static, so tests must restore them in `finally` blocks to avoid leaking into other tests.

The tests need `Microsoft.Dynamics.Ax.Xpp` for `XppEventHandlerCalledWhen` and `System.Collections.Generic` for the lists. The first test should pin down the exact sequence of values the handlers see: the given args, the replaced args, then Post. It should then cover the post-only case. The second test should pin the call order and the exact output text, and check that `InvokeMainList` is null afterwards. The script class and helper themselves change in other files.